Several loops and handlers in the space rescue dungeon code and the alien gravity puzzle use throwaway names. Loop variables are called `item`, and two trigger callbacks have a parameter called `arg0`. In the dungeon room items class, `item` even gets confused with the game's own notion of items. This makes the generator, requirement checks and puzzle handlers harder to read and review. Each variable and parameter should carry a name that says what it holds. Behaviour must not change at all.

Right now the generator walks `controllers` to teleport characters into the start room. It walks `rooms` twice: once to assign IDs from 10000 and randomize interiors, and once to build sound rooms and powers. It also walks `requirements` to check `IsRequirementsMet`. Every one of these loops calls its element `item`. In a dungeon that also has pickup items, the name says nothing about the element and can mislead. The same pattern shows up in `SpaceRescueDungeonRoomItems`, where the potential items are candidates to show or hide, and in the gravity puzzle's death-zone loop. There, the `arg0` parameter on `OnWinZoneTriggerEnter` and `OnDeathZoneTriggerEnter` looks like a leftover auto-generated name.

I'll rename each element to match its collection: `controller`, `room`, `requirement`, `deathZone`. I'll use `candidate` for the potential items, since each is either hidden with `ForceHide` or tried with `TryShow` until one succeeds. The event parameter becomes `triggerEvent`. I'm keeping the existing `srdr` pattern variable in the room loops so the rename stays narrow. Renaming the type tests or restructuring the loops would mix a cleanup with logic edits.

The main risk is shadowing or collisions. A new name must not clash with an existing field or local in the same method. For example, `room` must not clash with anything in scope in the generator, and `candidate` must be fine in both methods of the items class. The handler parameter rename doesn't affect `AddListener` registration, since delegates bind by signature and not by parameter name. No test needs to pin anything new. The existing behaviour should compile and run identically, and a build is the real check.